A wall whose position is negative but less than one tile from zero, such as one starting at (-10, -10), snaps to the origin instead of to the grid cell that contains it. Walls near the top or left edge are misplaced. Such a wall should snap to (-tile width, -tile height).

The wall snapping code builds newRect by rounding _rec onto the sprite grid. It widens the size by a tile minus the remainder. It then tries to shift the rectangle back one tile when the origin is negative and not aligned. The guard tests newRect.X < 0 and newRect.Y < 0, which are the already rounded values. C# % truncates toward zero, so the rounding probably works by dropping the remainder. For a small negative such as -10, that gives 0. The check then fails, and the wall starts at 0 instead of -cell. It only misbehaves when the offset is under one tile. Larger negatives still round to a negative value and happen to get shifted.

I'll test the sign of the source _rec.X and _rec.Y instead. Keeping the remainder check means aligned negative walls are not shifted. Positive walls stay as they are, because the guard still needs a negative origin. The width and height fallbacks stay unchanged. The existing test gets a load with a tile at -10:-10:40:40. It reads the sprite width from GOCollection._tileSprites and asserts that the first rectangle in _tileCollection.recs sits at (-cell, -cell).